The LiaoNing medical-insurance fragments still send their national-platform calls (for example the 4104 record query) through the old VelsaTo plug. They should go through the HuaXin insurance plug instead, and their error messages should use the current IconType values, so the fragments build and run against the plug now in use.

Right now this fragment builds a page request with PageNumber set to PageIndex+1 and with PageSize. It gets a service from YBService.New using VelsaToYbPlug.ID, casts the Interface to VelsaToYbPlug and calls Call4104. When that fails, it shows the message with IconType.异常. The other LiaoNing fragments follow the same pattern for 3605, 9101, 9102, 3513, 3602 and so on. Moving to HuaXinYbPlug therefore means changing the ID and the cast together in every fragment. A mismatch would probably give an invalid cast at runtime. The Chinese IconType member names also need to become IconType.Error. Where the reference is ambiguous, I write out the namespace-qualified RenneZa.Common.Constant.IconType.

I keep the fix local and do not add a shared helper. Each call site is one or two lines, and the structure stays as it is. On an exception, RecList is still left untouched. HuaXinYbPlug should expose Call4104 with the same dictionary parameter, and that still needs a check. A test should confirm that the 4104 query resolves the HuaXin plug and passes PageIndex+1. It should also confirm that a thrown exception leaves RecList unchanged and shows an error.